Some comments in the AutoClearDealsMod core file are development-time scaffolding rather than real documentation. One is a shouting "check sprites here" note on a call whose name already says what it does, one is a "slightly longer duration" remark beside a plain literal, and two are banner markers around the IL2CPP unread-list handling. They clutter the code and should be cleaned up, with no change in behavior.

Right now the load notification sets its duration with a bare 8f, and a comment above it calls it "slightly longer", which says nothing useful without knowing what it is longer than. TryAddButtons calls EnsureSpritesAreLoaded with a trailing all-caps note that only repeats the method name. In the mark-all-read handler, the block that reads _messagesAppComponent.unreadConversations, filters it into csharpUnreadList and returns early when it is empty or null sits between START and END "correct IL2CPP list access" markers. Those markers read like leftovers from getting the list conversion to work, not guidance for the next reader. The code already explains itself through its names and log messages, so I'm dropping all four comments instead of rewording them.

This is purely a comment cleanup. No statements, literals, early returns, notification text or log text change, so the 8-second duration, the sprite loading before UI creation, and the unread-list filtering all stay as they are. No tests are needed beyond confirming the project still builds. A quick look that no other comments refer to these markers would be sensible, though nothing should depend on them.